The shutdown routine in this unit keeps two results in variables that say nothing about what they hold. `i` receives the return length from `AdjustTokenPrivileges`. `j` holds whether `ExitWindowsEx` succeeded, and that value becomes the routine's result. Anyone reading the code has to trace each call to learn what these variables mean. That makes the privilege and shutdown logic harder to review and maintain. The wanted outcome is for both locals to have descriptive names, with behaviour, messages and the returned value left exactly as they are.

The routine opens the process token and enables the shutdown privilege with `AdjustTokenPrivileges`. It then calls `ExitWindowsEx` with `Action` and clears the privilege again with a second `AdjustTokenPrivileges` call. Finally it closes the handle and returns whether `ExitWindowsEx` reported success. Both `AdjustTokenPrivileges` calls pass a `uint` named `i` by reference as the return-length out parameter, and nothing reads it afterwards. The boolean from `ExitWindowsEx` is stored in `j`. It drives the "Zamknięcie systemu nie jest możliwe" message and is finally assigned to `result`. The surrounding comments already explain the control flow carefully. The single-letter names are the weak spot: `j` in particular carries the routine's whole outcome.

I plan to rename `i` to `ReturnLength`, which matches the role the parameter plays in the API call. I will rename `j` to `Zamknieto`, Polish for "shut down". That fits the user-facing messages, which are already in Polish. The other locals, such as `TokenHandle` and `TokenPrivileges`, follow an English PascalCase style, so a mixed-language name is a trade-off. An English name like `Succeeded` would have been the other obvious choice. I prefer a name that reads naturally beside the Polish message it guards, and the codebase already mixes the two languages.

This is a pure rename, so the main risk is missing a use. `i` appears in its declaration and in the two `AdjustTokenPrivileges` calls. `j` appears in its assignment, the `if (!j)` check, and `result = j`. Every one of these has to change together. The logoff and force-flag early path does not touch either variable, so it stays as it is. Both variables are locals, so nothing outside the method refers to them. I still need to confirm that neither new name collides with another local or field in the method's scope. The `ref` passing stays the same, so the out-parameter behaviour does not change.

No behaviour changes, so a test only needs to confirm that nothing moved. A shutdown action whose `ExitWindowsEx` call fails should still show the same message and return false. A successful call should return true, even when a privilege step shows its warning. The build succeeding is the main check, since a missed reference would fail to compile.